The price-list searches for the RS, Handler and Securit segments need to return richer rows. RS rows should include the unit's name, and Handler and Securit rows should include how many unit and product items each list prices. Today the shared paging returns only the mapped entity, so screens cannot show these columns.

Right now the base service's paging helper takes an IQueryable of T1. It counts the rows, orders them by Id descending, skips PageIndex times PageSize, takes a page, materialises the entities and maps them to T. That only works when the view model comes straight from the entity. The new searches need derived values: a unit name looked up from RSUnit, and the counts of Items and ProductItems. I'd rather the database compute these in the projection than load whole collections. That matters most because the Handler and Securit services override Query to Include both collections, and their searches therefore start from base.Query.

So I'm adding a second overload next to the existing one. It takes an Expression mapping T1 to a row type. It keeps the same count, ordering and paging, applies Select after Take so the projection runs in SQL, and then maps the rows to T. It has to be an Expression rather than a Func so the query is translated in SQL and not run in memory, which is why System.Linq.Expressions is needed. Ordering still uses the entity's Id, before the projection. A test should confirm that Total counts the whole filtered set and not just the page, that paging is unchanged, and that the projected counts and unit name come through. A missing unit should probably give a null name.